Some tests in this suite still reach into the player object directly, calling Player.Use on a child transform, or StopDoodadControl, and then stepping frames. They should go through the same text commands a player's input would go through. That way the "use" path, including using a named part of an object and letting go of a control, gets exercised the way it runs in the game.

Right now the `Use` helper already drives `W.Run("use #N how")`. `UsePart`, though, gets out of any seat, finds the child with `go.transform.Find(part)`, calls `W.Player.Use` on it directly and waits a frame. The pumping test ends by calling `W.Player.StopDoodadControl()` and then checks that `bf_driver` is cleared. Neither of these touches the command path, so a fault in how "use" resolves a part, or how the use key releases a doodad, would slip past.

I'll let `Use` take a `how` that starts with "/" and glue it straight onto the id, which gives "use #N/seat". Anything else keeps the leading space, as before. `UsePart` keeps its `StopDoodadControl`/`AttachStop` reset and then goes through `Use(go, "/" + part)`. For the pump test I'll point the view at empty space with "look 680 30 40" and press "use", expecting the driver ZDO long to drop to 0. The look target has to really hit nothing, or the use key would interact with something and not release the control.